The Video settings dialog reads the monitor's resolution, not the game window's size. When the player picks a resolution such as 1600X900, the saved settings and the Resolution dropdown's selection do not follow that choice. On reopening the game the dropdown shows the wrong entry, and the stored width and height are not what the player chose. The dialog should select, save and restore the size the game is actually running at, so the setting survives a restart. Tests should check the window size the game reports.

VideoQualityController uses Screen.currentResolution in two places. It uses it to find which "WIDTHXHEIGHT" option to select in the Resolution dropdown, and again when it saves STORAGE_SCREEN_RESOLUTION_WIDTH and _HEIGHT. currentResolution describes the display. Screen.width and Screen.height describe the game's own surface. In windowed mode, and probably also in the host this test runs in, the two disagree. So a chosen 1600X900 is saved as whatever the display reports, and on reload the dropdown keeps its previous value instead of matching.

The fix is to read Screen.width and Screen.height in both places. I could store the dropdown's selected text instead, but the loader writes the numbers back through the screen. Reading the real size keeps save and load symmetric, and it also covers a size set by some other means. One edge case remains: if the current size is not among the options, the match loop leaves the selection unchanged. That behaviour is already documented in the comment there, and I keep it.

The test must stop asserting on currentResolution. In the first run it should check Screen.width = 1600 and Screen.height = 900 after setting the resolution. The trailing newline in the expected text keeps a value like 16000 from passing. In the second run, which loads the saved settings, it should check that the dropdown shows '1600X900' and that Screen.width is again 1600. That shows the stored value restores the window size, not just the label.